The serial settings validation test in the eDriver tests is hard to read. It checks each rule by rebuilding default settings on COM1, changing one property, calling Validate, and matching the exception message. The same rebuild-and-catch code is copied for data bits, baud rate, stop bits and parity. Tidy the test so each rule reads as one line: the one property change and the message it should produce. The checks, including the first check that the defaults validate, must stay the same. Adding a rule later should take a single line.

Right now SerialSettingsAreValidatedRuleByRule reuses one local `settings`. It creates default settings for "COM1" and checks they validate. Then, for each rule, it sets DataBits to 9, BaudRate to 0, StopBits to None, or Parity to (Parity)9, asserts that Validate throws InvalidOperationException, and compares the message. Before each later rule it resets `settings` to a fresh default. That reset is the only thing keeping the rules separate, so if someone drops a line, a leftover bad value from the previous rule could throw first with the wrong message.

I'll add a small static helper in the test class. It takes an Action<WeighbridgeSerialSettings>, builds fresh defaults for "COM1", applies the change, and returns the message from Assert.Throws<InvalidOperationException>. Each rule then gets its own fresh settings by construction. I'm choosing this over a Theory with InlineData because the mutations touch different properties and enum types, so they don't fit neatly into attribute arguments. A delegate keeps them type-checked and right next to the expected text. The helper returns the message rather than asserting on it, so each test line still shows exactly what it expects.

The default-validates check stays as a direct call on a new default instance. The four expected messages stay word for word, so the test still pins both that each rule is enforced on its own and the exact text users see. Nothing outside this test file has to change, since the helper only uses CreateDefault and Validate.